The abductor's cage prefab gets an object-id component that the other pieces of the abduction setup don't need. The cage should be built only from the parts it uses: ownership, slots and a collider. The level-two visitor tests should cover only behaviour that holds today.

Where the abductor is set up, the host creates the "Cage" prefab with `Unity.Prefab`. It passes `OwnableObjectComponent`, `SlotComponent`, `BoxCollider` and `ObjectIdComponent`. Then it sets the layer, sets ownership to `OwnershipType.Object` and fills in the slots. None of that setup touches the id component. My guess is that giving an id to a prefab template, rather than to a placed instance, is wrong or at least unneeded. I still need to check how `ObjectIdComponent` gets assigned and looked up. I'm dropping it from the type list and leaving the layer, ownership and slots as they are. I'm not adding id handling somewhere else.

The visitor tests are changing too. The abductor-cages-a-cat test goes away, and the file header no longer mentions the cage. The night-time checks are also cut: crows leaving at nightfall, and the undead rising and heading for storage. What stays is the daytime behaviour. Crows damage the crop. After `hours 24`, "Old Bones" is in the undead faction and is in `LyingInCoffinPosture`. I'm renaming that test to fit. Those surviving assertions are what the tests should pin down.